The sprite lookup table in Order is declared differently from the surrounding fields and does not follow the m_ naming used elsewhere in the class. Related tables in DailyGift, CheeringText and Guest have the same inconsistency. They should all match the project's ordinary field style, with gameplay behaviour unchanged.

Order keeps a static readonly TileType array, s_OtherTypes, that maps non-colour tile types to sprite slots. Setup uses it to pick m_Sprites at 6 plus the type's index, and uses the colour index for TileType.COLOR. The s_ prefix and the static readonly form differ from every other field here, which all use m_ and plain declarations. Guest's s_Pools has the same mismatch, and CheeringText's m_Words and DailyGift's m_Reward already use m_ but share the static readonly form. I'll make each table a plain field under the m_ convention. For DailyGift, which other code probably reads through the class name, the array stays public static and only drops readonly.

The contents and order of each array stay exactly as they are, so the indexing logic does not change. That includes the IndexOf fallback, which gives -1 for a type missing from the list. Each Order, Guest and CheeringText instance now holds its own small copy, which costs little. Every use of s_OtherTypes and s_Pools needs renaming. Any other reference to these names still needs a look. A test should confirm that each tile type still gets the same sprite and each Character still spawns from the same pool name.